When the green boss dies, its sprite should fade out while keeping its own colours. Instead its hue visibly shifts during the death sequence, which looks wrong. The purple boss has the same problem, and both should just fade to transparent.

While health is at or below zero, the death branch in NewGreenBoss spawns explosions and lerps mySR.color by 0.03 toward a target colour each step. That target is built from mySR.color.a, .b and .g, with alpha 0. So the red channel is pulled toward the current alpha, green toward blue, and blue toward green. For an opaque sprite, red heads toward 1 and green and blue converge toward each other. That produces the tint shift. The intent is clearly a pure fade, so the target should be the current r, g and b with alpha 0.

I'll keep the existing Color.Lerp with the same 0.03 factor and only correct the channel order. I won't switch to another approach, such as setting alpha directly, because the per-step easing is probably part of the look. Because the target is rebuilt from the current colour each step, r, g and b should then stay fixed while alpha decays toward 0. PurpleBoss has the same line and gets the same correction. Other enemies probably share this pattern and still need a look. A test should kill the boss, step it a few times, and check that r, g and b are unchanged while alpha strictly decreases.